The handle menu in 039 refers to bay extension options by its own names: top/left, bottom/right, and top/bottom for either side. Our bay extension enums don't accept these names, so that menu's choices can't be expressed directly. Please make those names usable, meaning the same as the existing sides.

BayExtensionMode has Minus, Center and Plus, plus the aliases Start and End that the grid manager tools use. BayExtensionModeFilter has flag-like values, where ShiftToMinus, ShiftToPlus and Center alias Minus, Plus and Both. The handle menu in 039 calls the same choices e_Top_Left, e_Bottom_Right and e_Top_Bottom. Right now nothing maps those names, so code working with that menu would need translation tables. Adding a separate enum would also need conversions. The simplest fix is to follow the pattern already in place: declare more aliases with the same underlying values. Top/left maps to Minus, bottom/right maps to Plus, and in the filter, top/bottom maps to Both. No existing value changes.

Because these are aliases, Enum.ToString and parsing can return any of the equal names. Any code that prints or switches on names probably needs a look. Tests should check that each new name equals its target value, and that the existing numeric values stay the same.